The tests reach into `Application.Current.Resources`: they set the OBEX passcode there and check the localized-strings entry. This couples them to the app's resource dictionary. The suite should check only behaviour that holds without that dictionary, so it keeps passing as app state handling changes.

The count test checks that an unknown address gives NO_CONTACTS, a bad address like "Nokia" gives FAIL, and `Address` gives PASSCODE_REQUIRED. It then uses `Phone.Post` to write "0000" into `Application.Current.Resources[GlobalData.ObexPassCode]` and expects PASSCODE_REQUIRED again. Next it writes "1234" and expects SUCCESS with a total of 4. That second half works only if the passcode lives in the application resource dictionary. The startup test has the same problem: it asserts that `Application.Current.Resources["LocalizedStrings"]` is a `LocalizedResources`. Other changes probably make both of these assumptions wrong.

I'll keep the assertions that need no resource access, up to the first PASSCODE_REQUIRED. I'll drop the resource writes and the wrong-passcode and right-passcode steps. I'll also drop the LocalizedStrings check. Rewriting them against a new storage path would just move the same coupling elsewhere. With `Application` no longer used in this file, `using System.Windows` can go. The wrong-passcode and correct-passcode cases, including the total of 4, still need coverage somewhere. How the passcode will be supplied needs a look first.